Several UI test classes for payment batches each carry their own identical private helper that points the current file at a batch and opens the maintenance screen in edit mode. That copy-pasting should stop, with one shared way for any screen test to open a payment batch. The cheque tests, though, have a private helper with the same name that opens a cheque batch on a different screen. Once a shared payment version exists, that name would clash and mislead readers. The cheque tests should keep working and say clearly that they open cheque batches.

Today PaymentTests and FileGenTests each define a private OpenBatch. Each one sets ModAPmain.sgCurFileName to the batch ID, calls Forms.frmMaintenance.Display(2) and returns that form. ChequeTests also has a private OpenBatch, but it returns frmMaintMCQ and calls Forms.frmMaintMCQ.Display(2). The two payment copies are identical, so the obvious move is to put one copy on the ScreenTest base class as a Friend function with the same name and signature. The two existing payment call sites then compile unchanged.

The problem is ChequeTests, which also inherits ScreenTest. Its private OpenBatch takes the same single String parameter and differs only in return type. VB does not treat that as an overload. The derived member would hide the base one, probably with a warning that asks for Shadows. Even if I marked it Shadows, a reader would see OpenBatch in a cheque test and reasonably assume it is the base helper that opens a payment batch. It would actually open the cheque maintenance screen. That is exactly the kind of quiet confusion I am trying to remove.

I could make the base helper generic, or pass in which screen to open. But the two screens share nothing beyond setting sgCurFileName and calling Display(2), and the return types differ. A combined helper would just move a branch into the base class. Renaming the cheque helper to OpenChequeBatch is simpler and keeps the cheque screen local to the only class that needs it. I leave its body as it is: it sets sgCurFileName, displays frmMaintMCQ with 2 and returns it. Then I update every call site in ChequeTests. That covers the entry add/edit/delete test, the MCQ round trip (both the C0001 generation and the C0002 import), the TXT import and the batch-to-batch import.

Behaviour in the tests must not shift. Since both names open screens through the same global sgCurFileName, a call that silently reached the payment screen would fail in odd ways. For example, ImportMCQfile does not exist on frmMaintenance, so that call at least would not compile. Other calls might compile and misbehave, and that is one more reason to make the cheque name distinct. I also want to grep the cheque tests for any OpenBatch left behind after the rename. The compiler would resolve such a call to the base payment helper without complaint.

This lands alongside a tidy-up on the production side. frmGenMCQ reads the default folder through frmGenFile.DefaultFolder. It also writes its encrypted file through the shared frmGenFile.WriteEncrypted instead of its own temp-file-and-encrypt block. The cheque tests are the coverage for that path, so they matter more now. The encrypt-failure message now probably comes from fnt_DesResultMessage. I should still look at the rest of WriteEncrypted to confirm that, and to confirm it deletes its plain temp file on both outcomes.

The MCQ round-trip test should keep pinning several things down. Saving a payment and generating the file bumps genfile_cnt in BatchHeader to 1. Importing that file into a fresh cheque batch gives back the same payment fields (skipping the sequence number) and the same detail lines, "LINE A" and "LINE B". The value date survives the trip. If the shared encryption path broke the file format, this test would catch it. The payment-side FileGenTests round trip plays the same role for APP/APC naming, now that BatchFileName is factored out.